Opening an assessment instance that already exists on the server, in the store, leaves the device holding more than one local record for it. The device should keep exactly one local copy of a server instance, matching the server, including its completed state.

Today, when LocalAssessmentInstanceId is 0, the store always calls CreateAssessmentInstance. isNewAi is true only when AssessmentInstanceId is 0. For an existing server instance, the hydrating fetch in the repository already inserts a row for it, so the store probably adds a second row for the same server id. That fetched row is also flagged DoSync = true even though it holds nothing to send. I could have the fetch return its local id, but that changes what it hands back. Looking the row up by server id is simpler. So when the instance is not new, I reuse the Id from GetByAssessmentInstanceId and create a row only if none is found. A new instance skips the lookup, because server id 0 identifies nothing.

The repository needs matching changes. With no local id, the fetch should find an existing row by server id, so later fetches refresh it rather than insert another. Rows it inserts should carry DoSync = false. A test should check that after fetching server instance 1001 the device has a single local row with that AssessmentInstanceId and a non-null Completed.